Game tests cannot yet start the game the way Unity does, from the first scene "load" built by the host's scene table. Boot-flow tests need that single entry point, covering both new and returning players. When a test fails, the full log should be kept on request, because the assertion only carries the last lines.

The test base class already runs the engine until a condition holds. On failure it puts the last 30 log lines into the message, and it exposes Find<T>. Disposing it stops the server and deletes the data directory. What it does not give is a way to begin where the real game begins. Boot tests would each have to call SceneManager.LoadScene("load") and step one frame themselves. So I'm putting a protected Boot() on the base class that does exactly that. A returning-player test can call it twice, with a Restart in between, and get the same entry each time.

The log tail is often not enough to understand a boot that stalls, for example on the ban panel or the no-connection panel. Before disposing, I write the whole log to the file named by the GAME_TEST_LOG environment variable, and only when that variable is set, so normal runs are unchanged. Concurrent tests write to the same path, so the last one to dispose wins. That is acceptable for running a single test to debug it.